In MagicNavigator, the field that holds the raycast layer mask has a generic name, `_cachedLayerMask`, which says nothing about which layers it covers. It should be named for the environment layer it actually targets. Click-targeting behaviour must not change.

Today `Init` stores the camera and builds a mask from `GameConstants.EnvironmentLayer` through `LayerMask.GetMask`. `OnPointerDown` then passes that mask to `Physics.Raycast` with a 100-unit limit and checks the hit against `_targetTag`. The name `_cachedLayerMask` only says the value is cached. A reader has to trace back to `Init` to learn that it filters to the environment layer. The comment there already explains that the value is a mask rather than a layer index. The name should carry the rest of that meaning.

I'm renaming it to `_environmentLayerMask` and updating both places that use it: the assignment in `Init` and the `Physics.Raycast` call. I'm keeping the comment, the raycast distance and the tag check as they are. The field is private, so no other file should refer to it. Still, a quick search for the old name is worth doing. Nothing about behaviour changes, so no new test is needed. Any existing click-targeting test should still pass as is.